The money tests only check month-end bookings, the cashflow label and restarting. Three player-facing money features have no coverage. The finances popup should list each month with per-type sums, coloured green or red, plus a total, and switch between its transactions and loan tabs. A loan taken with the slider should pay out, charge a monthly rate at month end and be repayable early. The marketing sliders should set a monthly cost and change how many customers arrive. I want tests that pin these behaviours down so regressions in the money screens get caught.

Right now the tests cover two things. The month-end test checks that rent, loan rates, upkeep and marketing are booked and that the information screen shows "Cashflow: " followed by the summed transactions. The restart test checks that money goes back to € 50.000. The cashflow test builds its expected string inline with the "C0" format and a de-AT culture. That formatting is the part I am about to need in several more places, because the finances list and its sums show amounts in the same euro style. So I will pull it into a small internal static Euro helper and use it in the cashflow assertion too. This keeps all the tests formatting currency one way instead of copying the culture lookup into each of them.

The first new test is for the finances popup. After "wait 28.7" the game should be in the second month, so the popup's first MonthLabel should read "2 M 1 Y" and the second should read "1 M 1 Y". That means the newest month is listed first. The second SumLabel should equal Euro of all month-1 transactions, which I read through the Field helper from MoneyManager's transactionData. For colours I need the actual UI elements, so I query InfoPopup's rootVisualElement for TransactionScrollView and take child index 1, which is January. In its TransactionList the first entry should be "€ 2.700" in green and the sixth "-€ 3.000" in red, and January's SumLabel should be red. Those two entries depend on the order of types in the list, so I should check against the code that this order is fixed.

The same test also covers the tabs. Clicking LoanButton should show LoanContainer and hide TransactionScrollView. Clicking TransactionsButton should give that button the "selected" class and hide the loan container again. Checking both directions catches a tab that only ever adds content and never removes it.

The loan test drives the slider through its whole life. With MoneySlider at 50 the amount should be € 10.000 and the rate € 875. Taking the loan should bring cash to € 60.000, disable the slider, and switch the texts to "Total remaining balance" and "Repay loan". After one month the cash should be € 58.825, and the loan tab should show € 9.125 "per month for 11 months". Repaying early should bring cash to € 49.700 and reset the view to "Total amount", € 20.000 and "Take loan". The slider should be enabled again and the goal status should read "Active loans: 0". The € 20.000 after reset suggests the slider returns to a default rather than keeping 50, which I need to confirm in the loan UI code.

The marketing test sets CustomersSlider and RatingSlider to 2. It expects the CustomersLabel to read "2", the costs to be € 8.000, and exactly two screen lines ending in bg=UI_Star. For arrivals I start from the CustomerSpawner's customers list count and add a listener on ElementAdded. That counts customers as they arrive, so I do not depend on the list being cleared. After one month the cash should be € 41.700 with 3 arrivals, and after ten more seconds there should be 5. These numbers depend on the spawn timing, so the month-end assertion is the sharper one.

Nothing outside this test file needs to change, as long as the element names I query already exist in the UI documents. That includes FinancesButton, LoanButton, TakeLoanButton, MonthlyRate, DurationLabel, CustomersSlider and CostsLabel, which I will check before I run the tests.